Localities cannot carry their INAES locality code today, so the code needed when producing the files for INAES has nowhere to live. Each locality should be able to store that code (empty when it has none), alongside other extra attributes kept as JSON. Screens also need to list all localities by name and save one back.

The localidad class today only has its plain fields and a ToString that returns nombre. It has no place for extra data and no way to list localities or write one back. Other entities (cliente, log) are getting an adicionales JSON column with a setAdicional helper, so I follow the same pattern. I add an adicionales string defaulting to "{}" and a vCodLocInaesAdic property that reads and writes the COD_LOC_INAES key. That is better than adding a dedicated column for one more code. Both the getter and setter treat a blank or whitespace adicionales as "{}". The getter returns "" when the key is missing.

I add a FillList that reads every locality ordered by nombre. I also add an Update that writes only the adicionales column through Actualizar. That way editing the code cannot touch nombre or other fields. The localidad table probably needs an adicionales column added, and that still needs a look. A test should set the code on a locality with empty adicionales and read it back. It should also check that other JSON keys survive a set.